Opening an effect from the content browser currently brings up the visual editor dialog, because an effect is also a visual. Effects should go to their own previewer instead. A visual editor is the wrong tool for an effect, and the two end up competing for it.

OnOpenInEditorRequested casts e.Resource to VisualResource and, if that succeeds, shows an EditVisualResourceDialog and returns. EffectResource is a kind of VisualResource, so an effect passes that check and gets the visual editor. The handler's other branches never see it. The doc comment says types other than the ones listed are left to the plugins that edit them. An effect should fall into that group and reach its previewer, which is probably a plugin listening to the same request.

The smallest fix is to leave effects out of the visual branch, checking `visual is EffectResource` next to the null check. I won't add an effect branch of my own, because the previewer already owns effects and this handler shouldn't open anything for them. I'll also update the summary so it says effects go to their previewer. For the test, I'll add a Glow.lsfx effect to the fixture package and check that the browser lists "EffectResource Glow". Opening it should leave no EditVisualResourceDialog open, and opening "Rock" should still show one.